The garage scene that the tests build has a Go button, a stage panel and an empty stage list, but nothing behind them. Tapping Go does nothing, and there is no boss button, no boss popups and no league picture. So the career cannot be tested at all: choosing a race, starting it on its track, or following the boss gangs. I want the built garage to carry a working career. Go should open stage selection with the random races, a stage should start its race, and the boss button and popups should reflect the saved boss progress.

Today the garage builder creates the stage panel, a `StageList` holding a `UIScrollList`, and assigns `gui.goButton` to the `GoButton` part, and that is all. There is no `GoButton` component, no `GameProgression`, and nothing the game's stage selection or boss code could find. Any career test would stall at the first tap. The fix is to build the same objects the game expects: a progression, the Go button wired to it, the boss button under the stage panel, a boss manager with its popups, and the league picture under the stage panel.

The progression needs a track for each value of `Track` up to `Track.Number`. Each track gets its name and scene name from the enum, is grouped three to a group, and uses one stage button prefab. That prefab is the awkward part. The shared `GarageButton` helper attaches a `UIButton`, but list entries need a `UIListItem` that invokes `onClick` on the `StageButton` and shows the `control_text` label. So I call the helper for its common setup, destroy the `UIButton`, and add the list item. Writing a second button helper would be cleaner only if other list items needed it, and nothing else does yet.

The story races follow the gangs in the order they are met: fifteen bosses, three to a gang, the leader last. Each needs three wins and uses `SpecialRule.BossRace`. The third enemy is the boss, with a fixed `CarData` whose car index comes from a five-entry table indexed by gang, `i / 3`. Difficulty rises every five races, and the level index cycles through the tracks. I also add five random races with four enemies each and an all-bosses race, all built by one small helper that spaces the enemies' performance offsets. The test expects the stage list to hold exactly five entries after Go, which is the size of the random-race set.

For `BossUIManager`, each boss portrait is a separately named field. Rather than fifteen assignments by hand, I loop over the picture names and set each field through reflection. This only works if every name matches a field exactly, and a mismatch fails loudly because `GetField` returns null. The picture names for the last gang (`subTesla1`, `subTesla2`, `tesla`) differ from the race names (`SubThunder1`, `SubThunder2`, `Tesla`). That is unclear, but the pictures have to follow the field names. The countdown text under the boss button needs its `SpriteText`, the progression, and its race-now and noise objects.

The boss manager gets one popup prefab per boss plus a final "AllGangs" popup, so its list is one entry longer than the boss list. Each popup needs a current-gang and a defeated-gang half, each with three boss slots. Each current-gang slot needs an animation, a noise object, a stamp and a portrait anchor, and all slots share one `Portrait` prefab with a renderer. The popup also takes a black-and-white shader, text fields, and a `FontFade` with an ease curve on the main text. Any unset field would probably throw during `Start`, which is why I fill all of them. The league picture likewise needs a child named `Joker`, one for each of `Boss1` to `Boss5`, and a `Stage` child for each track.

The tests should pin down three flows. First, Go enters `StageSelection` with five races, each named after its track; one or two of them carry a special rule; exactly one notification is scheduled; and no errors are logged. Second, tapping a stage loads that track's scene, with the enemies plus the local player as the last car, and the race settings carry the current boss name and special rule. Third, with saved defeats and wins, the boss button shows the next boss's localized name, and only that boss's picture is active.